The serializers for the register environment, register statistics and dynamic file header records in the V3–V6 file layers each hardcode their two-byte magic markers, once for writing and once for reading. The same values are repeated across versions, so a typo or a change in one place can silently break file compatibility. Each marker should be defined once and shared by every serializer.

Right now RegisterEnvironmentV4's Serialize writes 0xde then 0xed. Its Deserialize compares the two bytes it reads against those same literals and throws "Magic Bytes expected #1" or "#3" if one does not match. The V5 and V6 register environment classes repeat these values in their own spellings, such as (Byte)0xde and 0xDE. The dynamic file headers and register statistics in V3, V5 and V6 do the same with their own pairs. Nothing ties the write side to the read side, or one version to the next, apart from the literals happening to agree.

I want one central MagicBytes holder with a named pair per record kind, and every serializer should reference it. The V4, V5 and V6 register environment classes all use the pair I am naming RegisterEnviromentV41/V42. The names are probably grouped by format generation rather than by class version. The values must stay exactly 0xde/0xed so existing files still load. The constants need to compare cleanly against the int that ReadByte returns and also pass to WriteByte, so they should be byte typed. A round-trip test, plus a check that the first two serialized bytes equal the old literals, would pin this down.